The page-building code in the sign-up page, and in the other pages and widgets built the same way, is full of redundant explicit casts. Lambdas and method groups are wrapped in (System.Action), children are cast to (AWidget), and tuples are cast to (WidgetCollection) before being assigned to Widgets. The casts make the layout hard to read and review. I want these places written with plain lambdas, method groups and tuples, and the pages should build and behave exactly as they do today.

Today SignUpPage builds its form by casting everything explicitly. OnSignUpPressed goes into signUpButton.Command.Add as (System.Action). The log-in link callback is a cast lambda. The form's children sit in an AWidget[5] array with per-element casts, and the whole array is cast to WidgetCollection. The final OverflowWidget gets a tuple of (AWidget)-cast items, also cast to WidgetCollection. None of this changes behaviour. It is noise, and nothing in the code needs it: _password in the same array already has no cast.

Other places assign tuples without a WidgetCollection cast, such as ((AWidget)_sellRecycled, _nothingToSell), straight to Widgets, so an implicit conversion from tuples to WidgetCollection probably exists. The same probably holds for arrays, because assigning to a WidgetCollection-typed property lets the compiler find the user-defined conversion. I still need to confirm that each arity used here (two to five) has a conversion. An extra cast, for example when the tuple elements are different concrete widget types, would also need a check. Command.Add and the TextWithLinkWidget constructor take an Action, so method groups and lambdas convert directly. One cast I keep is the System.Action<IOnShowLogInPagePressedHandler> on Dispatch, because the generic parameter may not be inferable from h => h.ShowLogIn(). I apply the same cleanup to MyAccountPage, ResetPasswordPage, TutorialPage, ResetPasswordPageController and the smaller widgets. A build plus a quick check is enough to confirm it: child order, and so draw order with the popup last, stays the same, and the buttons still fire.